The combat tests in this suite no longer agree with how the play room now sets up sides and layers. Player blows in the tests aim at the wrong target and come from an unlayered object, so they do not reach enemy hurt boxes the way a real weapon would. The tests also find the hero by tag rather than through the play room. The suite needs to follow the room's conventions so that player blows land as they do in play. When the pig "not attacking" check fails, its message should carry enough state to diagnose why.

The room setup now states that both the player's weapons and the enemies' hits aim at AttackTarget.Enemy. Enemy hit boxes and hurt boxes move to their own layers, and collisions between those two layers are ignored so enemies do not hurt each other. The test helper `Blow` still defaults to `AttackTarget.Player`, and its "PlayerBlow" object stays on the default layer. Under the new rules that default no longer describes a player's hit. Any layer filtering the room applies would also treat the blow differently from a real weapon. I am changing the default to `AttackTarget.Enemy` and putting the blow on `PlayRoom.PlayerLayer`, so every call site gets a realistic player hit without passing a side.

The bull guard test passed `AttackTarget.Enemy` explicitly. That value is now the default, so the call can drop it and use named `dx`/`dy`. I am keeping the `side` parameter rather than removing it, because other tests may still want an off-side blow; that needs a look before deciding otherwise. `Hero` should come from `PlayRoom.Character` instead of `GameObject.FindWithTag("Player")`. The room already owns the character, and the tag lookup can return the wrong object or nothing, depending on how the scene is built.

The object dump no longer prints a Character's state and HP. So the pig assertion `Assert.False(pig.Attacking)` should carry its own message. It should include `MovementState`, `Ground`, `Hurting`, `HealthPoint`, the AI's `_attackTimeCount` read through `Field<float>`, and the last 15 log lines. The assertion itself stays the same: two frames after the Attack and AttackD events the pig must not be attacking, and it must stay Idle across 100 frames. The tests should pin down three things. A default blow reduces enemy health. A front-resisting bull still sits at 40 HP and spawns its guard wave at the offset height. The pig ignores attack events it should not act on.